Each test class in the suite carries its own private helper that pretends to start a new program run. The Solitaire tests reset SolitaireSave's cached data and loading flag. The Solitaire2 tests do the same for Solitaire2Save. The challenge tests reset the two challenge saves and also clear the games platform. Only Save is reset by the shared start helper. A test that forgets to call its own helper, or lands on a scene whose save it does not reset, reads data left over from an earlier test. Starting a scene in a test should always behave like a fresh run, with every save read again.

Right now the shared Play.Start resets only Save's "ds" and "isLoading" statics, the save state the program keeps for one run. Then it clears exceptions, zeroes the clock and calls Program.Start. In this class, a private NewRun swaps SolitaireSave's "ds" for a fresh instance made with Activator.CreateInstance, sets "isLoading" to false, and then calls Play.Start itself. Solitaire2Tests and ChallengeTests keep near copies for their own save types. ChallengeTests also nulls PlayGamesPlatform's "instance" before opening a challenge. PlaysFromHomeToVictoryAndKeepsTheCount shows why this matters. It wins, then starts Solitaire again on the same data and expects "Wins: 1", which only works if SolitaireSave reads the folder again and not its cached copy.

The cause is that "new run" is defined separately in each test class. So it covers only the saves that class thought about. A test that reaches Solitaire from Home, or another class that touches several games, can still see stale statics. I am moving the whole reset into one place on Play, run from Start. It will cover Save, SolitaireSave, Solitaire2Save, KoiKoiChallengeSave and KoiKoiChallengeSaveInGame, and it will null the games platform instance. I could instead keep calling per-class helpers and just add more types to each, but that keeps the same trap. Since Start already claims to begin a run, it should do all of it.

Here the change is small. I delete the private NewRun and call Play.Start directly in the four tests, with the same scenes, seeds and data. Then I drop the now-duplicate resets from Solitaire2Tests and ChallengeTests. While I am in the shared helper, I am also moving the copied Shown and Text helpers onto Play, so KoiKoiTests and ChallengeTests use them through a static import, and ChallengeTests uses KoiKoiTests' card chooser. One edge case: every listed type must really have private static "ds" and "isLoading" fields, or the reflection fails for every test. Clearing the platform on every start should be harmless for tests that never use it, but that still needs a look.

The existing tests cover what matters. The second Play.Start in the victory test must show "Wins: 1" read from disk. The Solitaire2 best-score test must likewise show no exceptions before a restart, and its record after it.